The shard-scattering routines in the after-break glass script are hard to read and easy to get wrong. Each loop stores the current shard in a local named `transform`, which hides the component's own `transform` property, and then writes things like `transform.transform.position`. The sound object spawned for a hit shard sits in a local called `gameObject`, which hides the component's own game object the same way. The loop variables should have names that say what they hold, so nobody mistakes a shard for the glass object itself. The forces, sounds and kinematic choices must behave exactly as they do now.

Every scatter pass in BreakGlassAfter walks `idleShards` and starts by copying the current entry into a local `Transform transform`. Inside a MonoBehaviour that name shadows the inherited `transform` property. For the rest of the loop body, `transform` means the shard and not the glass object the script sits on. The code also writes `transform.transform.position` in several places. That works only because a Transform's `transform` returns itself, but it reads like a hop from a component to its owner. In the pass that adds sound on the first burst, the spawned "Sounds/glass_bziu" instance goes into a local `GameObject gameObject`, which shadows the inherited `gameObject` too. A later edit that means to touch the glass root, such as reading its position or parenting to it, would silently hit the shard or the sound instance.

I want a purely mechanical rename. The loop local becomes `shard` in every pass: the random impulse pass, the pass that sets the "Special" kinematic flag, the plane-based push, the first burst near the scatter point, the radial finish, and the last plane pass. The sound instance becomes `hitSound`. I also collapse `transform.transform.position` to `shard.position`. That is the same value, because the extra `.transform` is an identity step. Renaming is the fix because the shadowing itself is the hazard. Adding comments, or reaching the base property through `this.transform`, would leave the trap in place for the next person.

I keep `shard.GetComponent<Rigidbody>().position` wherever the code already reads the Rigidbody's position and not the Transform's. The two can differ between physics steps, and unifying them would change where the impulses land. For the same reason I leave every constant, clamp, comparison and the order of `RemoveAt(i)` / `i--` as it is. The null and missing-Rigidbody guards, the `isKinematic` skip in the first pass, and the `CompareTag("Special")` check with its `Random.value > 0.7f` split keep their exact conditions. Only the identifier changes. The `gameObject` member accesses on the shard, such as `shard.gameObject.CompareTag` and `shard.gameObject.AddComponent<PlaySoundOnCollision>()`, are still correct, because they now clearly go through the shard.

The spot that needs the most care is the first burst. There, `hitSound.transform.parent = shard` has to parent the sound to the shard exactly as before, and the PlaySoundOnCollision component has to land on the shard's game object with `minimumVelocity` 3 and the "Sounds/glass_piece" clip. Any leftover bare `transform` or `gameObject` in these loops would now bind to the base members and compile without error. So after renaming I check each loop body for stray unqualified uses. There should be none that were meant to refer to the shard.

This fits a wider cleanup of vague local names in related scripts. In BreakGlass, `component` and `vector` become `otherGlass` and `breakVelocity`. In EvneTiaBodyPart, `component` becomes `bullet` and `flag` becomes `wasDead`. In EvneTiaBody, `ReplaceHead` gets `headObject` and `customHead`. Those files have their own edits. Nothing in this file's public surface changes: the fields, the methods and `GetNearestPointOnAPlane` keep their signatures, so no callers need updating.

Because the result should be behaviour-identical, a test should pin down observable state and not exact forces, since the passes use `UnityEngine.Random`. A play-mode test could break a pane and run each scatter pass. After the radial finish, `idleShards` should hold only entries that were null or lacked a Rigidbody. After the first burst, shards within 0.8 of the scatter point should each carry a PlaySoundOnCollision and a child sound object at local position zero. "Special" shards should end up kinematic or non-kinematic, never untouched. Shards that were destroyed or lack a Rigidbody should still be skipped without exceptions.